In the node-reference conversion code, the local flag that marks a by-node reference with a live target is named as though it concerned type references. The name misleads anyone reading or maintaining the conversion. It should describe what it actually tests, with no change in behaviour.

The conversion looks at the generic type definition of the incoming reference. If it is NodeRefByNode<> and node_ref.Target is non-null, it takes the type argument from the target's runtime type. Otherwise it reads it from the reference's declared generic argument. Later it uses the same flag to choose between building a NodeRefByNode<TTarget> from the cast target and a NodeRefByID<TTarget> from node_ref.ID. The flag is called is_type_ref, but nothing about it relates to type references. It means "a by-node reference that has a target", which is exactly what the comment above it says.

I'll rename it to is_node_ref at its declaration and at both places it is read. That keeps the expression, the branches and the assignability check as they are. A larger restructuring that folds the check into each branch isn't warranted, because the flag is shared between two decisions. The variable is local, so nothing outside this block needs to change. Behaviour stays identical, so existing conversion tests should pass unchanged.